Nothing checks what happens when a device runs out of room. Dropping contents onto a device's row in the device grid should fail with the "no blank area" reason in the list of failed files. File > Backup to a nearly full device should report that there is too little space and copy nothing. The free space checked must be that of the drive holding the backup folder, not that of "/". On Linux this is easy to get wrong because a device is a mount point. A regression test with a real small mounted drive is wanted.

The Job15 test class already has a test that runs MMAN against mounted folders. It drives modal dialogs with a WinForms Timer that it builds inside the test. On each tick the timer looks through Application.OpenForms. It answers a DeviceSelectDialog by selecting the path in pickDevice: OK if that path is listed, Cancel if not. It answers the folder browser's "DialogForm" by writing pickFolder into the owner's private selectedPath field, but only after a few ticks, so the form has first picked its start folder. It also closes any FileNameListDlg. pickDevice, pickFolder and folderTicks are locals captured by the delegate, and the timer starts only once the databases exist.

The new test needs the same device answering, because File > Backup opens a DeviceSelectDialog. Copying the delegate would duplicate about thirty lines of fiddly reflection. So I move it into a static Answerer() method that builds the timer, starts it and returns it. pickDevice and pickFolder become static fields so each test can set them. folderTicks stays private to each timer. Starting the timer at creation instead of after setup should do no harm: both answers are null until a test sets them, so the ticks do nothing. The shared helper leaves out the branch that closes FileNameListDlg. The new test expects the failed file and its reason to reach the MessageBoxCatcher, so I do not want a list dialog closed behind its back. I still need to confirm that the first test does not stall on such a list without that branch.

For the small drive, the Job11 test already makes a 14 MB ext2 image and loop-mounts it. I move that into a MountImage(image, mountPoint, megabytes) helper on MainWindowTests and make Job11 call it. The new test mounts the image on its own folder and bind-mounts a temp folder holding a Music subfolder as the source device. The source gets one MP3: the ID3 test's tagged frame plus 1000 MPEG frames, about 434 KB by my comment. After building both databases, I fill the small drive with fill.bin until only 256 KB stays free. That leaves room for the system folders the transport creates, which I put at about 50 KB, but not for the song. I record the file list first, so I can later assert the drive is untouched.

A real drag is not practical here. Instead I select the source device, scroll the target row into view and compute the screen centre of its display rectangle. I build a DragEventArgs carrying a FileDrop of the song, then call dataGridDevice_DragOver and dataGridDevice_DragDrop by reflection in that order, so the drop target is found the way a real drag would find it. The catcher should then hold exactly the path, ": ", the TRANS_BLANK_AREA message and a newline.

Next I clear the catcher, set pickDevice to the small drive and click backupBToolStripMenuItem. I expect exactly the BKUP_BLANK_AREA message, and the recursive file list must equal the earlier snapshot. That pins down that nothing is written. It also pins down that the space check reads the small drive, since "/" would normally have plenty of room and the backup would go ahead.

Cleanup matters because of the mounts. In finally I dispose the timer and close the window. Then I unmount both mount points before deleting the folders, restore XDG_CONFIG_HOME and delete the image. With static answers, one risk is a value left set by a failing test. Each answer is cleared once used, and xUnit runs tests in one class one after another, so this should stay contained.